The handler behind the text box's Paste context-menu item is named `pause_Click`, which reads like a playback "pause" action. This confuses anyone maintaining the reading features. It should carry a name that matches what it does, pasting clipboard text, and paste behaviour must stay exactly the same.

Right now the context menu's `paste` item is wired to a public method called `pause_Click`. That method pastes the clipboard's Unicode plain text into `textbox`, because Mono's rich text garbles Chinese characters. Its summary comment already says it pastes, so only the name is wrong. In an app built around reading aloud, "pause" invites someone to hook it to playback or to hunt for a real pause handler. I'm renaming it to `paste_Click` so it matches its siblings `cut_Click`, `copy_Click` and `undo_Click`. I'm not adding a new method and keeping the old one as an alias, because that would preserve the confusion.

Because the method is public, callers outside this class break at compile time. The main form's `menupaste_Click` forwards through `this.right.pause_Click` and has to be updated the same way. I'll still search the rest of the project for any other reference to `pause_Click`. The body stays the same, including the `DataFormats.UnicodeText` choice. A test should check that both the context-menu paste and the main-menu paste still insert plain Unicode text, Chinese included.